When converting to grid coordinates on a UTM ellipsoid, the easting carries the Gauss-Krüger zone number instead of the UTM zone number, so a round trip through RH2BL lands in the wrong zone. UTM eastings should use the UTM zone number while Gauss-Krüger results stay unchanged.

Right now the easting is the scaled series in lmL, plus the 500000 false easting, plus kZ times 1000000. For Gauss-Krüger that prefix is right: zone 3 at the central meridian gives 3500000. But UTM numbers its zones 30 higher than kZ, and RH2BL reads the leading digits of a UTM easting that way. The forward conversion never checks the ellipsoid, so a UTM point comes out 30 zones low and the inverse puts it somewhere else.

I'll apply the offset only where the prefix is formed, adding 30 to kZ when Ell.getUTM() is true. That way kZ, lmL and the series terms, and with them the northing, keep the values they have now. Changing kZ itself would be riskier, because lmL is probably built from it. Alongside this, latitude degrees in LatLon become signed so southern-hemisphere points keep their sign instead of wrapping. A test should convert a point on a UTM ellipsoid and check that the easting prefix is kZ + 30 and that RH2BL gives back the same latitude and longitude. It should also confirm that a Gauss-Krüger point still yields 3500000 at zone 3's central meridian.